The quick search page reports its import analytics using the old QuickSearchStyle member names: DragAndDropped for drags and DoubleClick for opening an item. Those references no longer match the current enum. The page needs to build again and keep sending drag and open imports under the right styles.

In SearchPageVMBase, a drag publishes an import event. The count comes from SelectedItems.Count, so a multi-selection drag reports how many items were dragged, and the style is QuickSearchStyle.DragAndDropped. Opening an item always publishes a count of 1 with QuickSearchStyle.DoubleClick and then calls OnItemOpened. The enum members appear to have been renamed, probably as part of the same renaming pass that moves ResourceType and ScreenTargetType to new names elsewhere. So I am switching these two call sites to DragDrop and Open. The name Open also fits better, because the open path is not triggered only by double-click.

The counts and the order of calls stay exactly as they are. Only the style argument changes. I still need to check the rest of the project for any other QuickSearchStyle references that use the old names. A test should confirm that a drag with several items selected publishes DragDrop with that count, and that opening an item publishes Open with a count of 1 before OnItemOpened runs.